The fish-launch code builds copies of the fish's and target's positions component by component before handing them to Calculater.CalculateVelocity. This is noisy and hard to read, and the float-pull code has the same problem. The calls should pass the positions directly, with launch behaviour unchanged.

The launch code calls Calculater.CalculateVelocity with a new Vector3 made from fish.transform.position's x, y and z, another made from targetPoint.position's x, y and z, and a 70 degree angle. Because Vector3 is a value type, passing fish.transform.position and targetPoint.position directly already gives the method its own copies. So the rebuilt vectors add nothing, and the rewrite keeps the same inputs, the same 70f angle and the same impulse and torque that follow. I don't introduce a shared helper or an overload, because the plain property is clearer than any wrapper.

The float-pull method has the same pattern with floatObject, fisher and 45f, so I tidy it the same way. It also writes UnityEngine.Vector3.zero with the full namespace, and I shorten that to Vector3.zero, which should resolve the same way given the unqualified Vector3 it already uses. Any test or manual check should only confirm that both trajectories stay exactly as before.